The server-properties identifier is written out as a raw GUID string in many places in the management layer. It appears in the agent and workflow-item property handlers, the workflow and task property handlers, and the construct-level permission checks. Each copy decides whether a change needs system-level permission and whether it gets logged as a system-properties edit. If one copy is mistyped, or differs in case, that check quietly stops matching. The identifier should come from one shared definition so every check agrees, while permission and logging behaviour stays exactly as it is today.

In this file, the agent-properties and workflow-item-properties paths each compare a construct's ParentID against the literal "{F910794D-0969-409d-9096-BB9A5BF3D5FE}". A match means the properties belong to the server-wide defaults. The user then needs ValidateSystemOperation with SystemPermissionType.Modify, not ValidateOperation against the parent record with ItemPermissionType.WriteSettings. In the agent Add and Edit branches the same comparison also decides whether m_LoggingManager.LogSystemPropertiesEditEvent is called. The literal appears in delete-style lookups, Add, Edit and the logging branches, so this file alone holds several copies.

The problem is duplication, not wrong behaviour. The comparison is a plain string equality, so it is ordinal and case-sensitive. The literal has a lowercase "409d" group in the middle of otherwise uppercase hex. Anyone retyping it is likely to normalise the case and silently break the match. The same string is repeated in the workflow and task properties handler, and in the code that checks constructID against SystemPermissionType.ModifyServerProperties. A single owner is the obvious fix.

I'm pointing every comparison at BPAServerDataManager.BPASERVERPROPERTIESGUID. The data manager already gives this code its records and constructs through m_DataManager, so it is the natural home for the identifier of the server properties record. I could add a private constant in each handler class, or switch to Guid-typed comparisons. Per-class constants would still leave several copies to drift apart. Guid parsing would change the comparison semantics and touch far more code than this calls for. Keeping the string type and the == operator leaves every condition's meaning unchanged.

The main edge case is the constant's exact value. It has to be character-for-character identical to the existing literal, braces and mixed case included. Otherwise every ParentID check falls through to the per-item path and logging is skipped without any visible error. I still need to confirm the constant is a public const or static readonly string on BPAServerDataManager and reachable from this namespace. Its value must also match what is actually stored as ParentID for the default properties. The ternary in the agent lookup branch keeps its structure; only its left operand changes.

The other handlers have to move in the same change: the workflow/task properties handler and the constructID checks that guard ModifyServerProperties. If any raw copy is left behind, the point of centralising is lost. I should also search the rest of the solution for the literal, in either case, and decide whether those places read the shared value too.

A test should pin down the dispatch. Cases with ParentID equal to the shared identifier should go through the system permission check. The agent Add and Edit branches must also log a system-properties edit when the operation does not fail. A ParentID for an ordinary record should go through ValidateOperation with WriteSettings, and no system edit event should be logged. A small assertion that the shared value equals the historical string exactly would catch any accidental case normalisation.